The boss tests repeat the same mouse-driven attack sequence in more than one place. A helper already exists for the strong attack on the right mouse button. The dash attack on the left button, however, is typed out inline inside one test: aim the mouse, press, step a frame, release, step again. That duplication makes the tests harder to read, and any change to attack timing has to be made in several spots. I want one shared way to perform either attack at a target, so every test drives attacks the same way.

Right now `StrongAttack(Vector3 target)` aims the mouse at the target with `Camera.main.WorldToScreenPoint`. It presses mouse button 1, steps one `Scenes.Frame`, releases the button, then steps `Scenes.Frame` with 20. Two tests call it against the queen's position. One test, the one that checks the queen is pushed to x < -1, writes out the identical sequence by hand for button 0. The only real difference between the two is which button gets pressed, so the inline copy is just the strong attack with a different button number.

I'll turn the helper into `Attack(int button, Vector3 target)` and feed the button into both `SetMouseButton` calls. Then I'll replace the strong-attack call sites with `Attack(1, ...)` and the inline block with `Attack(0, ...)`. I could add a separate `DashAttack` wrapper next to `StrongAttack` instead. That would mean two near-identical methods, or one wrapper delegating to the other, and passing the button explicitly is simpler. The summary comment should say that 0 is the dash attack and 1 is the strong attack, so readers don't have to guess from the raw integer.

The timing stays exactly as it was for both buttons: one frame held, then the 20-frame step. The inline block already used that same timing, so the dash test should behave the same as before. Nothing outside this file calls the helper, since it's a private static method, so only the call sites here need updating. The existing assertions keep pinning down the behaviour: health dropping to 50, the decal and animator flags, the boss bar, and the queen being knocked past x < -1. No new assertion is needed because this is a refactor.